The dialog preview window still asks for a "danger" overlay tone on its confirm dialogs. The overlay tone vocabulary now calls that tone "error", so these previews no longer compile against it. Update them so the destructive-confirm previews show the error tone again, matching the real dialogs.

In DialogPreviewWindow there are two places that ask for the red tone. One builds a preview through DialogServiceConfirmTypeName with title, message and GalvaRiaOverlayTone.Danger. The other calls GalvaRiaDialogService.ShowConfirmAsync with this window as owner and the same tone. That second path deliberately mirrors what the chart drawing tools use. Across the project, style names are being brought into one vocabulary: button behaviors become Cancel/Confirm, the footer style becomes FilledBar, and value colors become rise/fall. The overlay tone's Danger is probably now Error. I replace the value in both spots rather than adding an alias, so the preview keeps using exactly the tone the real service uses.

Button variants still have Danger, so I only touch GalvaRiaOverlayTone usages and leave those alone. Any other callers of the overlay tone still need a look. A test should check that the confirm preview opened through GalvaRiaDialogService gets the Error tone and still returns once the user answers.